The main window's tile menu has no entries for the summary, reports, income-expense, help/support, features, users, backup or boss-phone screens, so those pages cannot be opened from the home grid. Add tiles for them under the right SATIŞ, FİNANS, YARDIM and SİSTEM groups. Each one should be shown only to users who hold the matching permission, and the support, reports and summary tiles should show live status.

Kutucuklar() builds the tile list for AnaPencere. In the section I am editing, it holds only the two hidden SİSTEM actions, Kullanıcı Değiştir and Programı Kapat. The page screens already exist: RaporlarSayfasi, GelirGiderSayfasi, DestekSayfasi, OzelliklerSayfasi, KullanicilarSayfasi, YedekSayfasi and PatronSayfasi. None of them has a tile, so users cannot reach them from the home grid. I'll register each one through SayfaKutusu with a lazy page factory, so nothing is built until a tile is clicked. Most get a Yetki value: Raporlar, GelirGider, Kullanicilar, Yedekleme, or Yonetici for the boss phone. Help and Features get no permission, so every user sees them. Reports, support and summary pass a canliAnahtar so their tiles can show live data.

The summary page is not written yet. Its tile opens a HazirlaniyorSayfasi placeholder that sends users to Raporlar, and it is gated by the same Raporlar permission because it shows the same figures. The new tiles go before the two hidden actions so those stay at the end of SİSTEM. The permission renames (Yetki.Yonetici, Yetki.Kasiyer, Yetki.Yok) have to be carried through the related pages, and the Tablo.Kolon calls there need to compile. A check should confirm that a cashier without the Raporlar, GelirGider, Kullanicilar, Yedekleme or Yonetici rights sees only the Help and Features tiles among the new ones, and that each tile opens the right page.